The DAL readers GetExpectCitys, GetExpectIndustrys and GetExpectJobTypes fill in a names string through a ref argument, yet they never read what the caller passes in. Callers should state that the names are pure output of these readers, so the signatures say what the methods really do.

Right now each caller sets a local such as expectCityNames to string.Empty, passes it by ref into GetExpectCitys, GetExpectIndustrys or GetExpectJobTypes, and then copies it into the matching *Names property on the result. The readers only use the parameter to hand names back. With ref, a caller has to initialise the variable, and a reader would still compile if it skipped assigning it on some path. I plan to change the parameters to out in the DAL signatures, probably in their own files, and update every call site, including the one in GetUserExpect with its doc comment. I'm using out, not a tuple or result object, because out keeps the call shape unchanged and touches very little.

The string.Empty initialisers can stay for now. They do no harm, although out makes them unneeded. Each reader now has to assign the names on every path, including when a user has no rows, so those bodies still need a look. A test should check that a user with no expectations gets empty names, and that the ids and names stay in step for a user who has several.